The test comments across the Game.Tests suite label each scenario with "job N" numbers, for example "Job 3", "(job 5)" and "job 23's test". These numbers point to a work breakdown that means nothing to someone reading the tests now. They add noise, and readers may go looking for a list that the tests never explain. I want those job references gone from the test comments so that each comment simply says what its scenario covers. No test behaviour, names or assertions should change.

In this file, the comments above the poker-table tests open with or include a job number. Examples are "Job 3: the table shows the dealt cards…", "Switching tables (job 3)…", "Play now (job 4)…", "The Big Win saloon (job 5)…", "Table chat (job 8)…" and "Sharing (job 25)…". There is also one inline comment inside a test: "Hand odds at the table (job 6)". The rest of each comment already describes the scenario in plain words. The number adds nothing the reader can act on, because nothing in the tests explains what a job is.

This is purely editorial, so my goal is to remove the tag and keep everything else. Where the comment starts with "Job 3:", I drop the prefix and capitalise the next word, giving "The table shows the dealt cards…". Where the number sits in parentheses after a subject, as in "Switching tables (job 3) after the start's tutorial", I remove the parenthetical and the space before it so the sentence still reads naturally. I leave the wrapped second and third lines of each comment alone. Shortening the first line only makes it shorter, so the wrap stays acceptable and I don't need to reflow the whole paragraph.

I could go further and replace the numbers with feature names or a section heading per area. But the comments already name their feature, such as Sit & Go, Spin & Play or Big Win events, so a replacement label would only repeat that. Plain deletion is the smallest edit that fixes the problem.

The same pattern appears in other test files, and I'll clean those in the same pass so no stray references remain. The bonus and achievement tests have "Job 11", "Job 13", "Job 14" and "Job 20". The shop and item tests have "Job 9", "Job 9, sales", "Job 10" and "Job 12". There, a form like "Job 9, sales:" becomes "Sales:", and "Job 9, the revenge offer:" becomes "The revenge offer:". The Blackjack class summary has "(job 7)". One case is different. The tutorial helper's summary says "job 23's test reads it", and simply deleting that would leave a dangling possessive. I'll reword it to "the tutorial test reads it", because it still needs to say who reads those static fields. After editing, I'll search the test project for "job" in any case to catch files I haven't opened yet.

The edge case to watch for is the word "job" used in a genuine sense rather than as a tracking number. A case-insensitive search will also find those, so I'll check each hit by eye before touching it. Test method names such as TheTablePlaysThroughItsButtonsAndLeavingGivesTheStackBack and the [Fact] and [Theory] attributes stay exactly as they are. Only the comment text changes.

No new test is needed, because the behaviour is unchanged. What matters is that the project still compiles and that the suite still discovers and passes the same tests. Since only comment text moves, running the existing suite confirms nothing was broken by an accidental edit outside a comment. A final search for "job" with a number after it should come back empty.